The test fixture that builds the editor screen adds an Assets menu with no item prefab. When a page opens and the asset bar fills with the chosen theme's tiles, nothing can be instantiated. Tests covering the asset bar cannot run as in the real app.

Right now the editor fixture creates the Assets menu through the plain Ui<AssetsMenu> helper. That adds the component without setting its assetItemPrefab, so any test that opens a page and expects theme tiles has nothing to clone. The scene would normally supply that prefab. I mean to build a small AssetItem object in code with a RawImage and an AssetItem component, register it through Prefab under "Test/AssetItem", and wire it into the menu's assetItemPrefab field.

The awkward part is ordering. AssetsMenu probably reads its prefab in Awake or OnEnable, so I deactivate the Assets object first, add the component, wire the field, then reactivate it. If I add the component to an active object, its startup could run before the wiring and miss the prefab. A test should check that opening a page fills the asset bar with tiles made from this prefab. The review fixture gets a group prefab in the same spirit.